Creating a DimensioningResultsOverload today means passing every argument, even though time until overload, cycles until overload and accumulation per cycle are often unknown. It should be possible to build one from just the utilization and its error limit, which keeps call sites short and readable.

The DimensioningResultsOverload constructor takes overloadUtilization and overloadUtilizationErrorLimit, then four more arguments: the nullable timeUntilOverload, cyclesUntilOverload and accumulationPerCycle, plus the bool showCyclesAndTimeWithGreaterThen. Because the first three are already nullable, null is a valid "not known" value. Still, every caller has to spell out nulls and a false, which is noisy. I'll give those four parameters defaults: null for the nullables and false for the flag. That beats adding a second, shorter constructor. It keeps a single construction path, so the assignments and the EqualityComparerBase comparison logic stay in one place, and existing positional calls keep compiling unchanged.

A default of false for showCyclesAndTimeWithGreaterThen should match what callers pass when they have no cycle data. I'll probably check a few call sites to confirm. Other files likely get simplified call sites that rely on these defaults. A test should build an instance with only the two required values and check that the three nullables are null and the flag is false. It should also check that this instance equals one built with those values passed explicitly.